In the shop, pressing "previous item" on a tab (bucks, coin or gun) whose list has fewer items than there are slots leaves the window at a negative start position, so the page shows wrong or empty slots. Prev should stay on the single page and keep showing the first items.

When the window would go below zero, the prev handling for bucks, coin and gun wraps showWindowBucks, showWindowCoin or showWindowGun to the table's Count minus the slot count (cashItemSlot.Length or gunItemSlot.Length). That is meant to jump to the last page. If the table holds fewer items than there are slots, though, the result is negative, and the slots then index from a negative offset. The wrap target is only valid when Count is at least the slot length. I'm clamping that target with Mathf.Max(0, …) in all three branches. The wrap still works for long lists, and a short list just stays at 0.

I'm keeping the condition and the else branch as they are. I'll change only the computed target, and the three tabs get identical treatment. The next-item path should probably get a look for the same short-list case, but I'm not changing it here. The test sets bucksItemTable to two entries, which is presumably fewer than the number of cashItemSlot entries. It opens the bucks tab and presses prev. It then asserts that showWindowBucks is 0 and that the first item's name is still displayed.